When a saved scan is loaded back into the alert manager, its rows don't reliably come back with their own saved script and Master setting. The scan should restore each symbol's row exactly as it was saved, so users can keep per-symbol alerts between sessions.

Today the history request goes to `feed.RequestHistory` and returns at once. The result comes back later through the handler that logs "no history" if needed, calls `pending.Done(result)`, and posts `StartSeries`. The alert manager's scan (LoadAlerts) works through symbols in sequence and expects each symbol's history, and the row its callback creates, to exist before it applies that symbol's saved fields. So it runs ahead and can miss rows. Rewriting LoadAlerts to be callback-driven would be more invasive. Instead I'll give the pending entry a `Completed` flag and set it after `Done` has run. That way the owner's row is already in place, and the no-history path also sets it.

After the request, only when the owner is an `AlertManagerControl`, I'll pump `Application.DoEvents()` until the request completes or the view is disposed. Charts keep their asynchronous behaviour. The loop also tests `amy`. That identifier's meaning is unclear to me, so I need to confirm it is the right exit condition and that it can't leave the loop spinning. DoEvents allows re-entrancy, so a second request arriving mid-wait is something to watch. Separately, the Master checkbox comparison in the manager is inverted and needs fixing. The test should save a two-symbol scan with a changed script and Master on one row, reload it, and check that each row gets back its own script and Master state.